The scene player still treats game types as possibly missing from the build. On load it warns about every scene script it cannot find, and the tree parser splits indent, name, tag and components inline instead of sharing one parser. The player should assume the build is complete and drop that hedging.

Today, when scenes load, each scene's scripts are run through Spec and GameTypes.Behaviour. Any script that does not resolve makes the player print a "not in the build; it will be skipped" line. That check only made sense while the game's types were still arriving piecemeal. The message packer has the same kind of fallbacks, and those are going away in favour of calling DataParse and MessageStruct directly. The tree reader in this file also hand-parses each line for indent, trimmed name, a " @" tag and a trailing component list after the first colon.

I'll remove the warning loop and keep the EngineHost.Scenes registration as it is. The inline parsing goes through EngineHost.ParseTreeLine, which returns indent, line, tag and comps, so any other tree reader probably shares one rule set. I still need to check that it keeps the same order: colon first, then " @". A test should load a tree with a tag and components and confirm the names, tags and hierarchy come out unchanged.